Several members that the circuit save code relies on have opaque names that say nothing about what they do: the file-path comparison used to dedupe embedded images, the page-division equality check, the linked-text flag, the connector flow-marker removal, and the "separated component" flag. The same members also turn up in load and circuit-update code. Reading or changing the save logic means tracing each one to learn its meaning. I want these members to have descriptive names everywhere they are used, including comments, with save and load behaving exactly as they do now.

The save routine already does clear work. It gives each image file used by text items a 1-based number and reuses that number when an FTCompare check says two paths match. It writes page division only when it differs from a fresh PageDivisionData. On each marked connector it temporarily sets the component, removes a marker, then restores the fields. It skips components carrying a particular flag in the main pass and writes them later in their own section. Every one of these steps goes through a member whose name tells the reader nothing, so the comments have to explain it, and one comment even quotes the opaque name back.

I will rename rather than wrap. Thin aliases or extra comments would leave two names for one thing and the opaque one would keep spreading. The new names follow what each member does at its call sites: FileArrayEqual for the path comparison, SymbolPageFramesEqual for the page-division check, is_linked for the text flag, RemoveFlowMarker for the connector call, and Marked for the component flag. The same approach applies to the related members in loading and circuit-update code: SetDefaults and Reset on the page border and minimum area, ControllerMin, ControllerMax and ControllerIndex, GetFirstMarkedConnector and FindConnectorByIdent, UpdateTerminalJumpers, and EvaluatePosNo and AttributeName on StaticPosNo.

All conditions, arguments and control flow stay exactly as they are. Only identifiers and the comments that mention them change. The risk is a missed call site, and SymbolPageFramesEqual in particular is called from at least three places, one of them in a different namespace that qualifies it with GalriVia. The compiler will catch missed code references. Comments will not, so I will search for each old name in comments too. Anything that looks members up by name through reflection or serialization still needs a look, because a rename there would fail silently.

A test should pin down that nothing changes in behavior. Saving a circuit with duplicate image paths, a non-default page division, marked connectors and separated components should produce the same output as before, and loading it back should give the same connector links and controller values.